Undoing a row deletion in the monitor table does not reliably bring back every deleted row. Rows that were being edited when they were deleted stay missing, and the text-edit branch of undo deletes text instead of undoing the edit. Undo should restore the previous state in both cases.

The undo path for a row delete walks `deleteList`. For each entry it looks up the neighbouring row from `NextDeviceList` in `vm.MonitorTable` (its index may have shifted) and inserts the deleted row at that position. The insert only happens when the row's `IsEditing` flag is false, so a row that was mid-edit at deletion time is silently dropped. That flag describes transient UI state, not whether the row belongs back in the table, so I'll make the insert unconditional. Any edit state on a restored row probably needs a separate check. A test should delete a set of rows that includes one with `IsEditing` true, undo, and check that all rows return in their original order.

In the other branch, when `ActiveEditor` is a `TextEditBase`, undo currently calls `Delete()`, which removes text rather than reverting it. It should call `Undo()`. A second test should confirm that undo inside an active text editor restores the prior text.